The in-app purchase class, AVInAppUnity, sits inside a namespace of the same name. Every caller has to write AVInAppUnity.AVInAppUnity.Instance or AVInAppUnity.AVInAppUnity.GemPurchase1, and the matching using directive adds nothing. The in-app and Android interface types are moving out of those same-named namespaces. The menus that talk to them, including the revive popup and the resource-pack and costume promos, need to reference the classes directly so the project still builds. The revive popup's purchase behaviour must stay exactly as it is.

Right now the revive menu reaches the store code through the doubled name AVInAppUnity.AVInAppUnity. It subscribes OnPurchaseFailed to Instance.PurchaseFailedHandle where it wires up its buttons. It compares a failed id against GemPurchase1 to GemPurchase4 and closes only while m_Showing. When the player is short of gems it picks a pack from gemsNeeded with the chain of checks against 1500, 450, 150 and 30. After a YES answer it calls Instance.RequestPurchase(purchaseID). The file also carries using AVInAppUnity;, which brings the namespace into scope. That directive is really only there because the type and the namespace share a name.

Once the class no longer lives in that namespace, both the using directive and every doubled qualification stop compiling. I could wrap it in an alias or keep a namespace under a different name. But the clash between the namespace and the type is the awkward part, and referring to the plain class name is clearest. So I drop the using and write AVInAppUnity.Instance and AVInAppUnity.GemPurchaseN directly. The same holds for the resource-pack promo's RequestPurchasePrices call. The costume promo imports the Android interface, which becomes a class, so a using static for AVAndroidInterface replaces its namespace import.

Instance probably now comes from the generic singleton base in TorriRo, which is gaining a static Instance property. That getter creates a new GameObject with the component if HasInstance finds nothing. So the subscription here would create the store object on demand rather than fail, and I should check that this is acceptable in scenes without one. Everything else stays as it is: the threshold order, which leaves the smallest matching pack selected, the gem-only filter, and the m_Showing guard.

The first check is that the whole project compiles with no leftover AVInAppUnity.AVInAppUnity references or using AVInAppUnity lines. Other files still need a look for that. A test should pin down three things. A failed gem purchase closes the revive menu only while it is shown. A failure for some other product id is ignored. Each gemsNeeded band passes the expected GemPurchase id to RequestPurchase.